In Rotator's fixed-step update, the rotation angle goes through a local named timeElapsedFromRestart that only copies activeTime. The name hints at wall-clock time since restart, which misleads readers about replay determinism. The angle should read straight from the active-time counter, with behaviour unchanged.

Right now the fixed-step branch adds Time.fixedDeltaTime to activeTime and then copies it into timeElapsedFromRestart. That local feeds the offset on whichever axis is chosen: "x", "y" or "z". The comment above it already says the angle comes from fixed-step time spent active since restart, so replays match. Still, a local called "time elapsed from restart" looks like it might be a real clock reading. Someone editing later could swap in Time.time minus a restart stamp and break that promise.

I'll remove the local and use activeTime in all three axis branches. I won't rename it, because another name would only repeat activeTime. The math stays exactly the same: originalRotation.eulerAngles plus activeTime * speed * direction on the matching axis, then applied through Quaternion.Euler. Nothing else has to change. A test should check that 2 s of fixed steps at speed 30 and direction 1 still gives +60 degrees.